The StatisticKey members are being renamed to a new upper-case scheme. The crash count that SectionTimeTracker passes to the progression unlock check still uses the old key name. It needs to read the renamed crash statistic so that crash-based unlock criteria keep compiling and keep evaluating correctly.

At the end of a run, SectionTimeTracker calls ProgressionManager.ProgressionDatabase.UnlockByCriteria. It passes the mountain name, active mode, seat count, time of day, total time in seconds, and a crash count. The crash count is read from StatsTracker.SessionAggregator with StatisticKey.Crashes and rounded with Mathf.RoundToInt. The statistics keys are moving to names like GENERAL_CRASHES and GENERAL_TRIES. StatsTracker.EndFailure will record crashes under GENERAL_CRASHES, so the old member name here no longer lines up with what is recorded.

The fix is to point this call at StatisticKey.GENERAL_CRASHES and leave the rest of the call unchanged. I don't want an alias for the old name, because an alias would keep two names for one statistic. The same rename is needed at every other reader: the result screens' crash displays, analytics, MetricPairConverter, the tests, and StatsTracker's own crash reads in EndFailure and EndWithCheckpoint. I still need to check that no other references to the old key remain. A test should check that a session with one crash passes 1 to the unlock criteria, and that a clean run passes 0.